On Unix under Mono, the Help menu's "Online documentation" and "Purchase full version" items do not open the vendor pages in the user's browser. Both should open their page in the desktop's default browser, and the main form should stay open with no error dialog. A test should cover this.

The two Help handlers pass the bare URL to System.Diagnostics.Process.Start. Mono does not hand a URL to the desktop's opener, so on Unix nothing opens. I'll route both through one helper that calls xdg-open with the URL when Environment.OSVersion.Platform is Unix, and otherwise keeps the plain Process.Start(url) call for Windows. A test can set BROWSER to a stub script in the repository's stubs folder, which xdg-open probably honours. The stub would record each URL it gets into opened-urls.txt in the app's folder.

That test needs the same stubs-folder lookup that this FTP test does inline: it walks up from the base directory until it finds "stubs". I'll move that walk into a shared Stub(name) helper on TestApp and call it here too, so the lookup lives in one place. The new test should click both items and wait for two URLs. Since the order is not fixed, it sorts them before comparing. It should then assert that the form is still visible and that no captions appeared. It also has to restore the old BROWSER value afterwards.